In the slide puzzle's shuffle routine, the local variables that control the tween are misleadingly named. The one called `delay` actually holds the iTween duration, while `delay2` holds the real start delay. This makes the shuffle speed-up logic hard to read and easy to break when someone tweaks the animation. The names should match their roles, with no change in behaviour.

In `ShufflePieces`, the variable `delay` starts tiny and is scaled by `_shuffledAmount`. It is `.001f * _shuffledAmount` below 6 shuffles, `.003f * _shuffledAmount` below 10, and `.07f` after that. It is passed to iTween as "time", so it is really the tween duration. Meanwhile `delay2` is always `0f` and is what goes into the "delay" key. Anyone reading the branches would assume they tune a start delay. That misreading is exactly what I want to remove.

The simplest fix is to rename `delay` to `time` and `delay2` to `delay`, so each name lines up with the iTween hash key it feeds. I considered dropping the constant zero delay entirely. I keep it so the hash stays explicit and is easy to adjust later. I need to update both the x-axis and y-axis `MoveTo` calls, since both pass these values. Initial values, thresholds and oncomplete wiring all stay as they are. This is a pure rename, so nothing observable should change. A check would confirm that shuffle durations still ramp the same way with `_shuffledAmount` and that `finishShuffle` still fires.